Three bugs on the pinball map screen. Pressing Pause sometimes does nothing, because the press can be lost. When something leaves the play area, the map handles the wrong object instead of the one that left. The pause-menu cursor lands in the wrong spot when an item's sprite is not centred on its pivot. I want every Pause press to register, objects leaving the bounds handled correctly, and the cursor sitting just left of the highlighted item.

Right now the Pause check, Input.GetButtonDown("Pause"), sits inside FixedUpdate, just before MapFixedUpdate. GetButtonDown is true for a single rendered frame. A frame with no physics step never reaches that check, so the press is dropped. I'm moving the check into Update and giving it the same guards: nothing happens while `calculating` is true or while Game.IsPaused is set. That keeps behaviour the same, apart from the press now being read on every frame. Those guards are probably what FixedUpdate itself waits on, but I should confirm it. The bounds-exit handler calls ExitObject(this.gameObject), so it passes the map's own object. Its comment says it runs for every object that leaves, pinball or not, so it has to pass collision.gameObject.

The cursor bug is a sign error. The code subtracts the sprite's bounds.center from the item's position. That mirrors any pivot offset, where it should move to the sprite's visual centre. The fix is to add the centre, then step left by the item's half-width and the cursor's half-width. The main menu's GetCenterLeftOfSprite has the same subtraction and needs the same fix, so the two menus agree. For tests, I'd pin down three things. A Pause press on a frame with no physics step should still pause. A non-pinball object leaving the bounds should reach ExitObject as itself. A sprite with an off-centre pivot should put the cursor exactly at its left edge, minus the cursor's half-width.